The telegram monitor window only shows frames from a fixed list of senders. The serializers that actually talk to the devices report their traffic under the serial port name, under "Offline", or under each device's IP address. Because the window never listens to those names, most real TX/RX traffic never appears in it. I want the monitor to show the frames of every active link while it is open. That includes devices that connect or are discovered after the window opens. Diagnosing communication problems depends on seeing these frames.

Right now the Load handler loops over TraceSenders and calls CentralTrace.addTracerInstance once for each name, then sets DoTrace from the checkbox. Nothing else is ever registered. The serializers trace under their own sender string: the configured serial port, "Offline", or the IP address that a networked device is reached at. Because of that, CentralTrace probably never routes those frames to this form. The fix is to widen the set of sender names the form registers for.

The set of links is not fixed. Devices come online and go offline, and network scans find new addresses at any time, so registering once at load would miss anything that appears later. I'll move the registration into a RegisterSenders routine. It builds a list starting from TraceSenders and adds "Offline" and INI("SerialPort", ""). If Monitor exists, it adds CommParameters(0) of every online device identification and the IPAddress of every scanned network device. I call it at load and again from a timer that ticks every second. Polling is simpler than hooking device-arrival events, which may not exist. Every call to GetOnlineDevices and GetNetworkDevices, and every online device identification and its CommParameters, can be Nothing, so each one needs a guard. Empty strings are skipped so that a missing SerialPort entry doesn't register a blank sender.

Calling addTracerInstance again every second assumes CentralTrace tolerates repeated registration of the same form under the same name without duplicating entries. That still needs a look, because otherwise every frame would be listed many times. The timer has to be stopped in FormClosed before DoTrace is cleared, so it can't re-register a closing form. TmrRegister must exist on the designer with a 1000 ms interval. A test should pin down three things: frames sent under a device IP that appears after the window opens do show up, a frame is listed only once after several ticks, and no registration happens after close.